The serializer is awkward to use and drops data. Types have to be registered by hand even though the serializer already loads the calling assembly's types. A type being read has to build and hand back its own result. An empty string that was written reads back as an error. There is no easy way to read a key that older files lack, to skip a null member, to store enums such as Keys, or to save a plain list of strings. I want all of these to round-trip cleanly, with the code moved under the Norterex.Serialization namespace and the Welnovo serializable interface.

Today the node's GetObject, like the serializer's top-level DeSerialize, looks up the registered prototype for the node's tag and calls DeSerialize on it, passing the node by reference. The prototype has to build a fresh object itself and store it in node.Instance, or the result is null. That is easy to get wrong, and it makes the one shared prototype do the reading. I want the table to hand out a new instance of the registered type. I will store that in node.Instance first and then let it read itself. A type that fills in its own fields then just works. One that still assigns a different object to node.Instance, as the list and dictionary containers probably do, also keeps working. The serializer file needs the same two-step call so both paths behave alike. Whether GetInstance really returns a new object each time still needs a look in the table code.

GetString fails on an empty string. The comment already says an empty member has no child node. The method only accepts a first child that is XmlText, so an empty string written with Add comes back as an error. The smallest fix is to check for a null FirstChild before the text check and return "" in that case. I prefer this to changing how empty strings are written, because files already on disk keep the same shape.

For optional data I add getters that take a default, for bool, int, double, string, Color, Font, Rectangle, Padding, Keys and objects. Each one checks Contains(key) before it delegates. I would rather do that than catch KeyNotFoundException. A present but malformed value should still throw, and only a truly absent key should fall back. I also add Set(value, key) wrappers over Add, which reads naturally in Serialize methods, while Add(key, value) stays as it is. A null object passed to Set writes nothing, so it reads back through the default overload. Enums are written through AddRoot as the Convert.ToInt64 string. GetKeys reads them back by casting GetInt. Storing the number rather than the name keeps values such as combined Keys flags intact. One edge case: an enum value outside int range is written fine, but GetInt probably cannot parse it. For Keys this should not matter, but other enums are worth a check. Overload resolution also needs care. An enum argument has no implicit conversion to int, so it should bind to the Enum overload, which is what I want.

The namespace moves to Norterex.Serialization. The members and parameters here switch to IWelnovoSerializable, as they do in the table, the containers and the serializer. The comment on the unregistered-type check in the constructor should mention that a type is registered through QuadatraSerializeAttribute or by being added. The serializer constructor currently calls GetTypes on the calling assembly and throws the result away. It should register the attributed types through QuadatraSerializeTable.AddFrom.

A string list type tagged "vcstrlist" fits alongside the existing containers. It writes with Set under the keys "0", "1" and so on, and reads them back in that order. The table constructor should register it next to "vclist" and "vctable".

Tests should cover several cases. An empty string must round-trip as "". A missing key must give the supplied default, while a present key must ignore the default. A null object must be skipped on write and come back as the default. A Keys value, including a combination with a modifier, must round-trip. A type whose DeSerialize only sets its own fields must come back populated and not null. A string list must round-trip in order. Serializing an unregistered type must still throw QuadatraSerializeException and leave the parent element unchanged.